When decryption is given a corrupted or tampered string, it does not always fail the same way. Sometimes a CryptographicException escapes from reading the decrypted stream. A stored hash shorter than the computed one can cause an index error. Every such input should be rejected with the existing FormatException, "String failed authentication", so callers only need to handle one failure.

Today the StreamReader's ReadToEnd over the crypto stream can throw CryptographicException, for example on bad padding, and nothing catches it. The HMACSHA1 check then loops over hashToCheck and indexes hash[i] directly. A shorter hash throws out of range, and a longer hash with a matching prefix passes the check. The loop also stops at the first mismatch. I'll wrap ReadToEnd and rethrow a CryptographicException as the same FormatException the hash check already throws. That gives callers a single failure type without changing the message text.

For the comparison, I'll start an accumulator at the XOR of the two lengths. I'll OR in the XOR of every byte pair, using zero when hash runs out, and test for zero at the end. A length mismatch then fails on its own, there is no out-of-range read, and every byte of hashToCheck is visited with no early exit. Tests should cover a hash that is too short, one that is too long, a single flipped byte, corrupted ciphertext that breaks padding, and a valid round trip.